When an import template contains two fields that produce the same internal column name (same field name and the same last character of the label), the generated column list ends up with that name twice. The second field then collides with the first and the import breaks or reads the wrong value. Every mapped field should get its own column name, so that templates with such look-alike fields import correctly. Separately, the per-unit "unit name" and "price name" fields are lookup ids, but they are declared with a text-like length of 50. They should be declared like the other id lookups.

Where each template field is turned into a column alias, ALANAD is built from ALAN.AlanAdi, and in one branch the last character of ALAN.Etiket is appended to it. Nothing checks the result against the names already gathered in komutAlan. Two fields that share AlanAdi and whose labels end in the same character therefore get the same alias. The generated command then holds a duplicate column, and the later code that reads values by name cannot tell the two fields apart. This probably also lies behind the reworked mutabakat test in the other file, which now maps a currency column next to the existing ones, but that link needs a look.

The fix I want is local: before ALANAD is used, keep appending an underscore while it already appears in komutAlan. I wrap both komutAlan and the candidate in commas and match on that. A plain substring test would treat a name as taken whenever it is a prefix or suffix of a longer alias. The comma wrapping limits the match to whole entries. When komutAlan is empty, the wrapped string is just two commas and matches nothing, so the first field keeps its name. The loop always ends, because every pass makes the candidate longer. I still need to confirm that komutAlan really is a plain comma-joined list of aliases, and that the new ALANAD is the name added to it afterwards. Otherwise a third look-alike field could still collide.

I could change how ALANAD is derived, for example by always using the full label. That would rename columns for templates that work today, and anything keyed on the current names would break. A suffix that only appears on collision leaves existing names untouched.

In the unit block, VBirimAd and VBirimFiyatAd are bigint lookups into STOK_BIRIM and STOK_FIYAT_AD, yet they carry length 50. The DOVIZ_AD lookup next to them uses 0, 0, so I align both with it. A test should import a template containing two colliding fields and check that each value lands in its own target. It should also check that the unit and price-name lookups still resolve.